The main window's cleanup still reaches the password form through its old default-instance name. Now that the form goes by a new name, the project no longer builds. Cleanup should follow the rename, so the password form still closes with the main window.

Form1's Dispose calls MyBase.Dispose and then, in the Finally block, disposes the password form through its default instance, currently read as My.Forms.login. The password form class is being renamed to LoginForm1, probably so its name matches what the new UI tests use: they open it from Label42 and reach it as Forms.LoginForm1. After the rename, the old default-instance property probably no longer exists, so this line fails to compile. The fix is to point the call at My.Forms.LoginForm1 and update the comment to use the new name. The logic stays exactly the same.

The comment's caveats still hold after the rename. Reading the default instance creates a new form if none exists or the last one was disposed. The call also runs even when disposing is False. Changing that is a separate matter from the rename, so I leave it as it is. Other references to My.Forms.login elsewhere in the project still need a look. The test fixture disposes Form1 after the last test in the collection, which exercises this path. That run should show the rename compiles and that disposal works once the change-password tests have used LoginForm1.